In FXManeger, the three shot-effect methods each spawn a bullet effect and a ricochet effect, and store both results in local variables (go and Fx) that are cast to GameObject and then never used. This clutters the code and likely triggers unused-variable compiler warnings. The wanted outcome is cleaner methods with no unused locals and exactly the same spawning behaviour.

Each of the three methods calls Instantiate twice. The first call places BulletFXPrefab at startPos and the second places Ricoshae at endPos. Both use Quaternion.LookRotation(endPos - startPos) for rotation, and two of the methods also play a clip through AudioSource.PlayClipAtPoint at volume 0.2f. Each Instantiate result is cast to GameObject and stored in go or Fx. Neither local is read again in the code I have, so the casts do nothing and the compiler probably warns about the assignments. The simplest fix is to call Instantiate as a plain statement and drop the cast and the assignment. I considered discarding into `_`, but it adds nothing here because nobody wants the handle. Keeping the locals for later use isn't justified either.

Arguments, positions and rotations stay identical, and the zero-direction comment above the first pair still holds. I should confirm that none of these methods has further lines after the calls that read go or Fx; the hunks suggest each method ends right after the second Instantiate. No other code changes. This is a refactor, so there is nothing new to test beyond checking that the build succeeds and that both effects still spawn where they did before.